Every button and close-label hover or leave handler across the forms repeats the same three-step dance: grab the old background image, assign a freshly loaded one, dispose the old. It should be one shared way of swapping a control's background, so disposal is consistent everywhere.

Right now each MouseEnter/MouseLeave handler reads `BackgroundImage` into a local, assigns a new image from `Image.FromFile` (or `new Bitmap` for the close labels), then disposes the old one if it isn't null. The pattern is copied verbatim across many forms and user controls. Any slip, such as forgetting the dispose or disposing before reassigning, leaks GDI handles or paints a dead image. So I want one helper, `Controler.ButtonImage.Replace(control, image)`, that takes the control and the new image and does the swap-then-dispose.

Callers still load the image themselves, the button handlers inside their existing try blocks. If the file is missing, the load throws before `Replace` runs, and the control keeps its old background. That matches the comments in two of the handlers. The helper has to accept any control, not just `Button`, because the close labels use it too. A test should check three things: the new image is set, the previous one gets disposed, and a null previous background causes no error.